Error and exception dialogs in the DVPortGroup manage wizard are raised through the fully qualified `EvteTo.Vim.Client.Common.Util.Dialogs` helper. The wider client is moving dialog calls onto `VpxClientCommon.Util.Dialogs`. This wizard should use that helper too, so load and callback failures are reported the same way as elsewhere.

In this wizard, the code that starts the asynchronous load sits inside nested try/catch blocks. The innermost catch handles errors raised in the callbacks, because the outer try only covers starting the load. Each of the three handlers passes the caught exception to `EvteTo.Vim.Client.Common.Util.Dialogs.ShowException`. The same switch is being made across the DVS, StoragePod, VMConfig, Ovf and common UI command code. In this file I only need to repoint those three calls to `VpxClientCommon.Util.Dialogs.ShowException` with the same arguments.

The try/catch layout and the exception each handler passes stay as they are. I could add a using alias for the new namespace, as another file does with `VUDialogs`. Writing the full name matches the sibling DVS files and keeps every call site easy to grep. I still need to check that this project references the assembly that provides `VpxClientCommon.Util.Dialogs`, and that its `ShowException` accepts an `Exception`. A test should make a callback throw and confirm that a dialog still appears.